While a Cinemachine blend is in progress, the blend-progress helper reports the weights backwards: the outgoing camera looks nearly done and the incoming camera looks nearly gone. Code that fades or gates on a camera's blend progress therefore acts the wrong way round mid-blend. The incoming camera should read as its real share, and the outgoing camera as the remainder.

Today, when the brain is not blending, the helper returns 1 or 0 depending on whether the target is the active virtual camera, which is fine. During a blend it returns ActiveBlend.BlendWeight for CamA and the complement for CamB. BlendWeight is the weight of CamB, the camera being blended toward, so the two cases are swapped, and the comment says the wrong thing too. The fix is to give CamB the raw BlendWeight and CamA 1 minus it, and to reword the comment to match. The pair still sums to 1, and a camera outside the blend still returns 0. That logic stays as it is.

A test should build a brain with one virtual camera, add a second one with higher priority, and step one frame. It should then check that the brain is blending, that the incoming camera's progress is below 0.5 and that the outgoing camera's progress is above 0.5. Callers that may have worked around the inverted values probably need a look.